When the player presses Play in the workshop, the helicopter is put back in place after two seconds. Today that reset is scheduled separately in the low-fuel branch and the normal branch. The two copies can drift apart. It should be set up once so it always happens, with or without enough fuel.

Right now the Play handler logs the event and then checks FuelManager.HasEnoughFuelToPlay(). If fuel is short, it shows the energy warning through the UIManager it finds, schedules positionReset with Invoke two seconds out, and returns. Otherwise it schedules the same Invoke and then goes to level selection. The outcome is the same either way, but the call is written twice and each copy has its own comment. Anyone changing the delay or the method name has to remember both.

I'll schedule positionReset once, before the fuel check, and keep the early return for the warning. Invoke only queues the call, so running it before ShowEnergyWarning instead of after does not change when the reset fires. One small edge: if finding the UIManager or showing the warning throws, the reset is still queued now, where before it was not. That seems better. A test should cover both fuel states and confirm positionReset runs exactly once, about two seconds later. It should also confirm that only the enough-fuel path reaches GotoLevelSelection.